The check that decides whether a cached file is current compares the manifest time against when the file was last read, not when it was last changed, so merely opening a file alters the outcome. Separately, cancelling the long-running loop gets treated as an ordinary failure. Both should behave correctly.

The up-to-date test currently compares fileSystemEntry.LastModified with File.GetLastAccessTimeUtc. Access time moves whenever anything reads the file, and on some systems it is not updated at all. That makes the result depend on incidental reads rather than on content changes. The comment already states the intended rule: LastModified must be strictly earlier. The only question is which file timestamp it is compared against, and last write time in UTC is the one that tracks modification. I keep the strict less-than, so equal times still count as out of date, and I update the comment to match.

In the async loop that awaits Awaiters.NextFrame, a catch (Exception e) also catches OperationCanceledException, so a cancellation probably ends up handled like an error. I add a catch for OperationCanceledException ahead of it that rethrows, so callers see the cancellation. Tests should pin down three things: a file whose write time is later than LastModified counts as current, equal times count as stale, and cancelling the operation surfaces OperationCanceledException.